LoadXML on the save/load manager always reports success, even when the save file cannot be read or parsed. Callers cannot tell whether the loaded data is valid or just the old value. Make it return false when loading fails and true when it succeeds.

Right now LoadXML reads the save file, parses it inside a try block, and on any exception it only logs the file name and the current user name. It then falls through to the final return true, so a corrupt or unreadable file looks the same to callers as a good load. myData keeps its previous value, which is what we want, but nothing signals the failure. The simplest fix is a return false at the end of the catch block, leaving the normal path on return true and updating the comment to match. I won't throw or clear myData, because keeping the old data is intended behaviour. Callers that ignore the result are unaffected, but they still need a look to see whether any should react to false.

The test should pin both outcomes. After saving, switching the file name to "Ann" and resetting myData, LoadXML returns true and restores the name. Then overwrite Ann.xml with plain text that is not XML. LoadXML must return false, and myData._iUser.name must still be "Ann", showing the previous data survives.